The activity's ambient temperature field is named just `temp`. That is ambiguous in a screen that also handles block temperatures, pyrometer readings and the thermometer correction. It is easy to confuse with the other temperatures or mistake for a scratch variable. Please give it a name that says it holds the ambient temperature set from the keypad. The label, the keypad result handling and the calculation must behave exactly as they do now.

The field `temp` holds the ambient temperature. It defaults to 23.0 and is overwritten when the keypad returns for request code 4000 with `Result.Ok`. It is shown in `tempAmbTxt` with two decimals plus `unitDesired`. It is passed as the second argument to `service.CalculateThermometerTemperature` inside `Calculate`. The doc comment already calls it the ambient temperature, but the name does not. In `Calculate` it sits right next to the `blockTemperature` parameter, where a bare `temp` reads like any temperature at all.

I'll rename it to `ambientTemp`, which matches the comment and the `tempAmbTxt` label. I'm not wrapping it in a property or moving it elsewhere, because nothing calls for that. The field is private, so the uses I know of are the declaration, the label update, the 4000 result branch and `Calculate`. Before finishing I still need to search the rest of the file for any other `temp` that refers to the field, as opposed to an unrelated local, and make sure a local named `ambientTemp` doesn't end up shadowing it. Behaviour stays the same: the default value, the parsing with `Convert.ToDouble`, the F2 formatting and the argument order. A test only needs to pin down that the default and keypad-entered values still show in the label and reach the calculation unchanged.